A few race behaviours feel wrong. After the car drives onto the orange sideline strip, it takes on the slower sideline turn rate and top speed, but it should regain normal speed once it is back on the road. When the car stops, the camera should settle behind it within a few seconds. A shattered car should pause briefly between flying apart and reassembling. Crossing the finish line while boosted should still end the race.

The existing strip test only checks entry: after driving onto the orange strip the car sits between x = -8 and -4 and its Speed is exactly 10. Nothing covers what happens after it leaves. I suspect the sideline limits stay in force after the car returns to the road, so I am extending that test. It steers right with W and D, runs until the car's x is above -3, accelerates for 20 more frames and expects Speed above 15. That value is above the strip's 10, so it shows the normal top speed is back, and it does not tie the test to one exact cruising speed.

For the camera I want a test where the car accelerates for 100 frames and then coasts to a stop with no input. After 400 frames the camera's z must be between 8 and 6 units behind the car. A range avoids fixing on one exact smoothing result but still catches a camera that lags or never arrives.

The wreck sequence is also changing. It flies apart for 1 s, then holds for 0.5 s, then reassembles in 0.6 s. The hold pushes everything later, so both the player-wreck test and the AI-wreck test need a longer wait before they check that the car is still inactive, 95 frames instead of 70. I am updating the comment to match. In the level two tests, a new case should boost with Q near the finish and assert that the finish scene loads, because a boosted crossing probably skips the finish check now.